The sold-items breakdown for a consignor's unsettled sales currently lists every sale up to the chosen date, even when the screen has the "finalized items only" option ticked. The list total and the breakdown can then disagree, and sales still inside their finalize period turn up as if they were ready to settle. When that option is ticked, the breakdown should show only sales whose finalize date has been reached as of today.

The query behind the breakdown selects unsettled rows from SoldItems for one consignor where ItemSoldDate is on or before @SoldUpToDate and SettleID is null. It has no condition on ItemFinalizeDate. The comment next to it says the breakdown reuses the date captured when the list was built, so it covers the same sales as the listed total. That promise breaks when checkBox_FinalizedItemsOnly is ticked, because the listed total probably excludes sales that are not yet finalized. The fix is to add the finalize condition to this query only when that box is checked, compare ItemFinalizeDate against today, and pass today in as a typed DateTime parameter (DateTime.Today). A separate query would duplicate a long select list that is built from the shared Form1 price expressions, so I prefer to append the clause to the existing WHERE.

For the boundary, the comparison should be @DateToday >= ItemFinalizeDate, so an item finalizing today counts as finalized. Sold rows with a NULL ItemFinalizeDate drop out whenever the filter is on. I still need to confirm that the list query uses the same rule, or the totals will drift apart again. A test should insert two unsettled sales for one consignor, one finalized yesterday and one finalizing in the future. With the box checked, the breakdown should show only the first; with it unchecked, it should show both.